The reference lookup for a tag or device shows at most one entry per channel. When one message-receiver channel has several archive items matching the tag or device, only the last one is listed, so the user cannot see every place that refers to it. Each matching archive item should be listed on its own, labelled "module/channel". Also, the "manual" add item in the tree menu should follow the same enable rule as the other tag types.

In getReferences I walk every module and every channel. For a MessageReceiverData channel the loop over mrd.archives matches on ai.device, and on ai.id unless aboutDevice is set. It assigns each match to a single local item, so later matches overwrite earlier ones. Per the comment, a retranslator match then replaces that again, and at most one entry per channel reaches the result. A channel that archives the same tag twice therefore shows up once, and the user loses the other references. Rather than assigning each match to the local item, I create a ListItem for each matching archive item right inside the loop. I set its name to moduleNode.Text and channelNode.Text joined by "/", and add it straight to items. The retranslator branch keeps using the single item, so it still gives at most one entry, and I rewrite the comment to say so. I still need to check how item is named and added after the retranslator block, so archive entries are not added twice or labelled differently from retranslator ones.

With aboutDevice set, every archive item for the device is now listed, so the list can get long; that is intended. A test should check that a receiver channel with two archive items for the same device and id gives two entries, both named module/channel. A retranslator channel should give one. Separately, manualMenuItem.Enabled joins the chain that enables the other tag menu items only when the node is a folder or a logical device.